Steering assistance does not scale across the configured curvature-radius range. A track radius between the range's two endpoints (for example 125 in a 50–200 range with multipliers 1 to 0.5) leaves the base steering multiplier untouched. Only radii beyond the upper endpoint change it. Steering help should ease in smoothly over the whole configured range, not jump at the far end.

In UpdateAssistanceState the steering multiplier starts at the blob's SteeringAssistanceRatioMultiplier. It is only rescaled by ClampedIntervalLerp when the absolute target curvature radius exceeds CurvatureRadiusSteeringMultiplierRange.ValueForMaxMultiplier. For any radius above that bound, the clamped lerp simply returns MaxMultiplier. So the interpolation is never actually used, and the range effectively collapses to a step. The guard should compare against ValueForMinMultiplier instead. Then tight curves at or below that value keep the base steering help unchanged. Radii inside the range get a lerped factor, and the clamping in ClampedIntervalLerp still covers radii beyond the upper bound. The explanatory comments need the same fix, plus a worked mid-range example.

A test should pin the in-between case. With base 0.8, range 50 to 200, and multipliers 1 to 0.5, a radius of 125 should give 0.75 × 0.8 = 0.6 for steeringAssistanceRatioMultiplier, compared with a tolerance because of floating point.